The shipment source file carries a long list of using directives for namespaces it never references, such as CYVIVO.ChannelShipmentControl, PricingLists, ShippingCompanies and HR.Employees. This clutters the file and hides its real dependencies. Trim it to what the code actually uses, with no change in behaviour.

At the top of this file in CYVIVO.WMS.Shipment.Shipment, about a dozen using directives name namespaces that no type in the file appears to need. Examples are ChannelShipmentControl, UnitOfMeasures, PricingLists, ShippingCompanies, WMS.Inventories, HR.Employees, OrganizationDefinition, WMS.Shipment.Process, ConfigServices.Clients, Maintenances.Warranties, Common.Sharding and FileTemporaries. They make the file look tied to modules it doesn't use. I'll drop them and keep Domain, System, ObjectModel, Packages, Warehouses, WMS, Items, Inventory, Newtonsoft.Json, CSM and WMS.Shipment.Shipment. I'm doing the same pass on sibling WMS files, and a couple of those gain a needed using as well.

The main risk is an extension method or an ambiguous type name that resolves only through one of the removed namespaces, so I'll let the compiler decide rather than trust the IDE's grey-out. A clean build is the check. Nothing at runtime changes, so no new test is needed beyond the existing suite still passing.